Several UI panels use short, cryptic local variable names such as enpt, ds, cs, ppi, pow, ppo, t2 and _dsys. Some of these are misleading: enpt holds emergency-system data, not encryption data. The code is hard to read and easy to misread. Locals should have descriptive names, and behaviour must stay exactly the same.

In this file, the method that fills the emergency-system list fetches ModuleDataDigitEmergencySystem into a local named enpt. That name looks like the Enpt encryption module that other panels read, which confuses anyone reading the code. The code keeps only systems whose AnaOrDig equals 3, after a blank Index 0 entry. In the PTT strategy save path, the casted PttStrategyInfo is called ds. I plan to rename these to emergencyData and strategy. Across the sibling panels I use the same vocabulary: file for App.Instance.CurrentFile, pttId for ucCoPttId.Value, strategy for uc_PttStrategy.Value, rgData, encryptData, rxTone and signalType. That way the same concept reads the same everywhere.

This is a pure rename. I am not touching the filtering, the null checks or the fallback to 0, because any logic change would muddy the review. Each new name must not clash with another local or field in its scope. I will rebuild to confirm. No new tests are needed beyond existing behaviour: loading the emergency list still yields the blank entry plus the AnaOrDig 3 systems, and a null or non-PttStrategyInfo selection still saves PttStrategy as 0.